In NewGroup, the local variable holding the player input control is named `pic`, an abbreviation that is hard to read and easy to mistake for something image-related. It should carry a descriptive name so the rebind-group setup code reads clearly for anyone maintaining it.

NewGroup fetches `Singleton<InputManager>.Instance.PlayerInputControl` into a local called `pic`. It then passes that local to `InputUtil.GetInputActions`, together with each config's `ActionNames`, to fill `RawInputActions`. The name tells a reader nothing about what the object is, and in a UI namespace "pic" can easily be read as a picture. Renaming it to `playerInputControl` matches the property it comes from. That is better than adding a comment or shortening it some other way.

This is purely a rename within one method. The local has method scope, so the only other use to update is the `GetInputActions` call, and nothing outside NewGroup is affected. Behaviour stays identical: the same instance is fetched once and passed the same way. No new test is needed, but existing rebind UI behaviour should still build groups and resolve actions exactly as before.